This file guards many of its methods with the same device check. It looks up PhysicalDevice and bails out when the device is null or not connected, and in every copy the IsConnected read sits inside a needless pair of parentheses. The extra grouping adds noise and makes each guard read as if something subtle were going on. It also clashes with the tidier style being applied across the namespace. The wanted outcome is that every such guard reads plainly, with the same meaning, the same early returns and the same return values as now.

Throughout this file, methods read PhysicalDevice into a local and then test whether it is null or whether the negation of physicalDevice.IsConnected holds. Depending on the method, the guard then returns true or simply returns. In every copy the member access is wrapped in parentheses before the logical not is applied. Member access binds tighter than unary not in C#, so those parentheses change nothing. The condition already means "null, or not connected", and the short-circuiting or still protects the IsConnected read from a null device.

I am going to drop the parentheses in each guard and leave everything else alone. That means the same local, the same order of operands, and the same return value in each branch, whether that is true in the two bool-returning spots or a bare return in the void ones. I considered folding the check into a pattern such as "is not { IsConnected: true }". Those forms would read differently from the rest of the namespace, and mixing forms across nine near-identical guards is worse than the current noise. So I am keeping the existing shape and only removing the redundant grouping. This matches the surrounding tidy-up in a related file, where redundant parentheses around a ternary and a fully qualified System.IServiceProvider are simplified in the same spirit.

There is no behavioural edge case here. The nullness check still runs first, and reading PhysicalDevice once into a local keeps each guard working on a single snapshot of the property. Nothing else has to change to match this. Existing tests that exercise disconnected or absent devices should keep passing unchanged. If anything needs pinning down, it is that a null device and a device whose IsConnected is false both still take the early return.